Several serializers pass a plain integer literal as the "default value" to `AddEntry` even when the field is a `byte` or `short`. Those calls then bind to the integer version rather than one matching the field's type. Every such call should bind to the overload for the field's actual width. Round trips and default-omission should then behave the same for byte- and short-typed fields as for others.

In this writer, fields such as `_categoryId`, `_detailId`, `_orderNumber`, `_parentCategoryId` and `_parentDetailId` go through `JsonSerializationBuilder.AddEntry` with a bare `0` as the default. Judging by the other serializers being touched the same way, these fields are probably bytes. Examples elsewhere are `_versionMqtt`, `_versionDebugOnErrorBaseSN` and the `(byte)_errorCode` passed to `JsonSerializationByteBuilder`. There are also short-typed ones like `Index` and a feeder `_id`. An `int` literal pulls overload resolution or generic inference toward the `int` variant, so the value is probably widened instead of handled by the byte- or short-specific path.

I'll cast each default literal to the field's type, `(byte)0`, `(byte)1` or `(short)0`, at the call site. I'm not changing the builder itself because other callers rely on its current overloads. I'll leave calls such as `_id`, `_regexFlags` and `(int)_status` with a plain `0` here, since those look `int`-typed. I still need to check each remaining `AddEntry` call across the project for the same mismatch. A test should write each object with these fields at their default and at a non-default value, then check that defaults are omitted and that everything reads back equal.